Our visual-tree helpers in Valbeza.Wpf are missing two lookups that other controls keep hand-rolling. The first finds the nearest ancestor of a given type, but only if it sits below the nearest ancestor of some other "boundary" type, so that a search does not escape into an outer container. The second finds a named descendant of a given type and can optionally force the element's template to be applied first, so that template parts that don't exist yet are still found.

Today the class offers Ancestors(dependencyObject, includeSelf) plus OfType-based finders such as TryFindAncestorIncludingSelf, which walk all the way up. It also offers GetDescendantsOfType<T>(includeSelf). None of these can stop at a boundary, and none match by name. A caller looking for an enclosing element inside a nested region can wrongly reach an outer one. A caller looking for a template part before the control has been templated finds nothing.

For the bounded ancestor, I compose the existing pieces. I take Ancestors without self, cut the sequence with TakeWhile at the first TLimit, then apply OfType<T>().FirstOrDefault(). The limit element itself is excluded from the search. If T is also a TLimit, the result is null. That is worth stating in the summary and covering in a test.

For the named descendant, I call ApplyTemplate on the element when applyTemplate is true and the element is a FrameworkElement; otherwise nothing is applied. Then I filter GetDescendantsOfType<T>(true) by Name. Because self is included, the element itself can match.

Tests should cover three things: a T above the limit is not returned, a T below the limit is returned, and a template part is found only when applyTemplate is true. Callers in other files probably need to switch to these helpers, but that still needs a look.